Several local variables in the actor code have names that hide what they hold, such as a slot lookup called slot1 and a depth-based scale factor called clampY. The names should say what the values are, so readers don't misread the logic. Behaviour must not change.

In GActor, the slot setter looks up `anim.armature.GetSlot(slotName)` and stores the result in `slot1`. No second slot exists, so the "1" suggests one that isn't there. The depth-sorting code copies `pos.y` into `pos.z`, then computes `(3 - pos.y) * 0.3f / 3f + 0.7f` and applies it as the uniform local scale. That value is called `clampY`, but nothing in that expression clamps anything. It is a scale that shrinks as y grows, so `depthScale` describes it. The short name `slot` fits the first case.

This is a rename only. The arithmetic, the null check with its error log, and the `displayIndex` assignment stay as they are. The same cleanup probably belongs in the subclasses too, for names like `po1`/`po2`, `f`, `num` and `ishead`, so the naming reads the same throughout. Nothing new needs a test. Existing behaviour should stay identical, and a compile is the main check.